When the avwWeldType data adapter's untyped Fill or FillPage gets a DataSet that isn't its own typed set, it throws InvalidCastException. It should instead fall through to the existing non-typed branch, so callers passing a plain DataSet are handled, not crashed.

In Fill and FillPage, avwWeldTypeSet is assigned directly from the DataSet parameter. That relies on an implicit narrowing conversion, which probably works only because Option Strict is off. When the argument isn't an avwWeldTypeDataSet, the conversion throws before the following Is Nothing check runs, so the Else branch can only be reached with a null argument. Other adapters in the project say the same thing in their comments: a DataSet of any other type throws InvalidCastException. The fix is TryCast to avwWeldTypeDataSet. It yields Nothing on mismatch, so the existing null check routes to the fallback as intended. CType would keep the throw, and DirectCast would throw too.

I'm applying the same conversion across the sibling adapters, both implicit assignments and CType, and dropping comments that describe the throw. A test should pass a plain DataSet to both Fill and FillPage and confirm the Else path runs without an exception. It should also check that a real avwWeldTypeDataSet still reaches the typed overload.